The Konica Minolta OpenAPI code in WES has no shared, named values for the numbers it exchanges with devices. These include the Result error codes answered to device and job-management requests, screen and event types, authentication states, and the type, purpose, display and keyboard settings of login controls. Without one place that names them, handlers either fail to build or repeat bare numbers that are easy to get wrong, such as the code answered for an unknown method. I want these values defined once, with the numbers devices expect, so every handler answers the same way.

The namespace Renvolia.WES.KonicaMinolta.OpenAPI already holds enum-like declarations inside a pragma 1591 block, ending with SimpleAuthenticationSetting = 18. It has nothing for the codes that the authentication, pull-print, scan and setup handlers read from or write to device messages. Those handlers probably need names like an error code for an unknown request method, a screen type, or the DisplayType of a password field. Without a common definition each one has to invent its own or hard-code an integer.

I'll add the missing values next to the existing ones, before the pragma restore, so they also need no XML doc comments. Most of them compare against, or are written into, integer fields of the device XML, such as Result, Screen/Type, EventInfo/Type, AuthenticationState/State, MeaningType and UsageType. So I'll make them static classes holding const int, not enums. That way the call sites take and give plain ints without casts. Two sets work more like a choice between names than wire numbers: the event kinds the pull-print application receives (ButtonPress, ItemSelect) and the setup RegistrationType (Application, CommonIcon). I'll make those two real enums. Their member order matters, because their underlying values follow from it.

Some values need care. The code for an unknown method is 7 in both the device-request set (NotImplemented) and the job-management set (UndefinedError). The pull-print and scan handlers already answer that way, and I'll say so in a comment so the two stay aligned. The unauthenticated event type is 1, not 0, because a device asking for the standard ScrAuthMain screen sends 0. Mixing those up would send the wrong screen, so that also gets a comment. The string control type is 1, which should match KmControlType.StringControl. Display type 1 shows the input and 2 masks it. The authentication state is 1 when the user is logged in and 2 when a custom screen follows, as the self-registration answers need. The AuthorizationFailuer spelling is unclear. Callers probably use that exact name, so I keep it rather than break them.

Other files still need a look. Every handler that now uses literals for these fields should switch to the names. I also need to check that no second definition of the same names exists elsewhere in the namespace, because that would clash at build time.

A test should pin the numbers rather than the names. It should check that an unknown method on a device request and on a job-management request both yield 7. It should check that an unauthenticated event is 1 while the ScrAuthMain request stays 0, and that a login screen's password control carries DisplayType 2 while the user-name control carries 1. It should also check the order of the two enums, so reordering members cannot silently change their values.